Several methods in the WDObjNet model wrapper carry throwaway local variables that only hold a value for one line before it is returned or reassigned. Examples are a copy of the scale description string made just to trim a trailing "|", a success flag in SetValue that is never changed from false, and "cleaned" or "orderedDT2" tables that are returned straight away. They clutter code that is already long and hard to read. I want these spots simplified so the intent is obvious, with no change to what any method returns or writes into its rows.

Right now the code builds sScaleDescription by appending each PrimaryScale item followed by "|". It then copies the string into s2 and takes s2.Substring(0, s2.Length - 1) to drop the trailing separator. The same three-line pattern shows up in at least three places: the first-row setup, a nested block further down, and the per-row "ScaleDetails" fill. SetValue declares bSuccess as false and returns it unchanged. The priority-values methods copy DtPVs into DTClone, pass it to CleanForOutputToEmds, store the result in orderedDT2 and return it. The contributions methods do the same with a local called "cleaned". One loop also fetches a ClsResult into ADStemp23 only to read DecisionScore off it.

None of these locals carries meaning. The string copy does nothing because .NET strings are immutable, so trimming sScaleDescription in place gives the same value. The cause is plain accumulated verbosity, not a logic fault. I want to keep the edit purely mechanical so reviewers can check equivalence at a glance.

I could pull the repeated scale-description block into a helper, or swap the loop for string.Join("|", ...). Both would be cleaner in the long run, but they change structure, not just noise. string.Join also behaves differently if the collection is empty, because the current Substring on an empty string would throw. I don't want to change that behaviour quietly here, so I inline each local where it sits and leave the loops alone. For the same reason SetValue keeps its signature and simply returns false, and the DtPVs.Copy() call stays. It is still needed so CleanForOutputToEmds works on a copy and not the live table.

For edge cases, evaluation order stays the same in every spot. The copy is made before cleaning, and GetResult_ByAltCounter is still called once in each iteration that takes the else branch. If it returned null, the old code would throw a NullReferenceException on the DecisionScore access, and the inlined form fails the same way. The empty-ScaleItems case still throws from Substring exactly as before, since I'm only removing the alias. The try/catch blocks around the priority-values returns are untouched, so exceptions from CleanForOutputToEmds still route to the same handlers. Nothing outside these methods needs to change, because no public signature moves.

A test should pin down the output. For a model with a scale of several ordinals, the "ScaleDetails" column and the first row's description should be the items joined by "|" with no trailing separator. The priority-values and contributions outputs should match the previous tables column-for-column with UseExternalAlternatives both on and off, and DtPVs itself should stay unmodified after the call. SetValue should still return false.